This file pulls in namespaces it no longer uses: the Implementation.Serialization namespace and OutlookToolbar.Wpf.Utility. Across the add-in, leftover using directives clutter the code and hide which assemblies each file really depends on. The file should import only what it needs and still build.

The file's directives import galvadex.Client.COMAddin.OL.Implementation.Serialization and OutlookToolbar.Wpf.Utility. Nothing in the file probably resolves a type through either one. Its remaining imports cover drafts, extensions, messages, sending, the Legacy and Legacy.Utils namespaces, Outlook interop and MelraRia.ClientLib, along with the AttachmentNames alias. Several sibling files are getting the same cleanup, and at least one other file also drops the Serialization import. I am removing the two directives instead of keeping them "just in case", because an unused import only misleads readers about dependencies.

The risk is an extension method or type that only reaches this file through one of those namespaces. If that is the case, removing it breaks the build. Before removing them I still need to check every identifier in the file against the remaining namespaces. The compiler is the real test here: a clean build with no behaviour change. Nothing else in the file needs to change.